In the metadata domain-column screen, a save or delete that throws an exception shows an error box but still reports success. When a check constraint fails to delete, it is also dropped from the in-memory collection. Callers and the page then treat these as successful: follow-up steps run and the grid loses the row. Exceptions and failed deletes should make the result fail and leave the data consistent.

Today each catch block in this file rolls back the transaction where one exists and calls OpenErrorBox. None of them adds anything that fails the result. So whatever the result held before the exception gets returned, and the following "if( result.IsSuccess )" blocks run as if nothing went wrong. The check-constraint loop adds the outcome of DeleteCheckConstraint but calls domainColumn.CheckConstraints.RemoveByKey either way. A failed delete therefore still drops the constraint from the collection, and it won't reload.

In every catch I'll append an error Result: new Result( 0L, ResultSeverity.Error, string.Empty ). The message stays empty because OpenErrorBox already shows the exception, and I don't want a duplicate message. In the loop I'll keep each delete's outcome in a local and call RemoveByKey only when it hasn't failed. The sibling metadata pages have the same pattern: plain assignments that overwrite a SetDefaultValues failure, tree-node deletes issued after a failed delete, and silent catches. They should get the same treatment so behaviour stays consistent. Tests should force an exception during save and during delete and check that the result fails. They should also make one check-constraint delete fail and confirm that key stays in CheckConstraints while the others are removed.